The iPhone control library calls its shared helpers under many different names. Each control resolves resource URLs and collects framework script references through its own differently named helper. This C1Button variant should use the same shared resource-URL and framework-script entry points as the other controls, so the helpers are consistent and easier to maintain.

Right now this C1Button's ResolveClientUrlInternal goes through Common.AssemblyResourceManager_EnsureUrl. GetControlScriptReferences seeds its list from FrameworkStringConstants.GetFrameworkScripts(). The sibling controls (C1ViewPort, C1Dialog, C1LaunchPad, C1SegmentedButtons, the other C1Button file) each call their own variant for the same jobs. All of them are moving to Common.GetPlatformResourceUrl and FrameworkStringConstants.GetPSReferences(). I'll switch this file to those two calls and leave the signatures and the control's own script entry ("C1ButtonClient.js", "C1.Web.iPhone.4") as they are. I'm not adding a local wrapper, because that would just bring back the per-control divergence.

The usings for Resources and ComponentModel also go. I need to check that nothing else in the file still depends on them before I drop them. A test should confirm that GetControlScriptReferences still returns the framework references first and the button script last. It should also confirm that resolved image URLs come back the same as before, or null when the image is missing, as the doc comment promises. C1SegmentedButtons pulls in this list too, so its script ordering deserves a check.